In WorldOsiri, the instantiation of the "FukidasiSet" and "Oyatsu" prefabs still uses redundant `as GameObject` casts. This is part of a broader cleanup of redundant casts and magic values. The goal is cleaner, more readable code that behaves exactly as before.

Right now WorldOsiri loads two prefabs with Resources.Load<GameObject> and passes each one to Instantiate together with the transform as parent. It then casts the result with `as GameObject`. Because the loaded object is already typed as GameObject, the generic Instantiate overload probably returns a GameObject already, so the cast does nothing. Worse, it hides the fact that the type is already known, and the parenthesized form on the "FukidasiSet" line reads awkwardly before `.name` is set. I want to drop the cast on both the FukidasiSet line and the Oyatsu line in OyatsuAgeru, and leave everything else as it is.

Behavior should not change. The name is still "FukidasiSet", the object is still parented to transform, and the snack sprite still comes from the current country's resource folder. Nothing else needs to change for this. A quick check worth making is that the file still compiles. After that, opening the world scene should show the speech-bubble set named "FukidasiSet" under the osiri, and giving a snack should still show the country-specific Oyatsu sprite.